When "Others On/Off" is switched on in the Multi-Channel Power demo, the instrument reports an "Others" power and a "Total" power for each trace. The bar graph and the table still show only the configured services, so these two figures never reach the user. With Others On, each trace should also show an "Others" and a "Total" bar in the chart, labelled on the x scale after the last service, and matching "Others" and "Total" rows in the table. With Others Off, both views should return to services only. A GUI test should cover both states.

Right now the bar graph sizes its bar array from `Command[0].NoOfValues`. It rebuilds only when there are no bars yet, the parameters change, or that count or the number of used traces changes. It labels the x scale with each service's `TabServiceName` and fills every bar from `m_Data[t][s].MCPValue`. The table works the same way: one row per service, values read from `MCPValue`. `OthersValue` and `TotalValue` already sit on each trace item, and `Command.Gaps` tells me whether Others is on. Neither view reads them, so with Others On the extra numbers are fetched and then thrown away.

My plan is to treat Others and Total as two extra channels placed after the services. That way the chart's existing layout code just runs over a larger count. In ViewGraph I add a static channel count: services, plus 2 when `Gaps` is set. I also add a channel name lookup and a channel value lookup. Each returns the service's name or value for indices below `NoOfValues`, "Others" or `OthersValue` at `NoOfValues`, and "Total" or `TotalValue` after that. The rebuild condition, the x-range and label loop in the layout, and the bar update loop all switch to these helpers. I make them public static so the table uses the same definitions, and the two views cannot drift apart on ordering or naming.

The table needs care. Its rebuild check currently compares the row count with the number of services. It has to compare with the channel count, or toggling Others never rebuilds the rows. The extra rows have no frequency range or RBW, so I add them with only the name and leave those cells empty. The existing service rows are still built from `ServiceItem` as before. The value loop then runs over all channels. Values at or below `MinusInfinity` keep showing "---", and hidden bars stay hidden, which matters if the instrument sends no others value on the first sweep.

Edge cases: toggling Others changes the bar count with the same parameters, and that is exactly what the changed size check detects. A trace's `NoOfValues` may be read from trace 0 while values come from trace t. That matches the assumption the existing code already makes. The range between the first sweep and the Others setting landing in `Gaps` could briefly show services only, so the test must wait rather than assert at once.

The test turns Others on and waits until the bar array has 7 columns and `OthersValue` is above `MinusInfinity`. It reads the x-scale `TextPoint` labels from `gp2dXScale` and expects "LTE 3.5 GHz|Others|Total|ACT" in the joined text. It checks that bars 5 and 6 carry the others and total values, within plausible stub ranges. Then it switches to the table tab and expects rows 5 and 6 named "Others" and "Total", with parsed values in the same ranges. Finally it turns Others off and waits for 5 rows and 5 bars, with the labels back to "LTE 3.5 GHz|ACT". That shows the extra channels really go away again.